The PDF export code, and the RTF layering report writer next to it, still use throwaway local names such as doubleList, num, dictionary, XPoint2, list and str. Someone reading the dash-pattern conversion, the properties-table write, the part-centering math or the material-share lines has to work out from context what each variable holds. Give these locals names that say what they hold. The output must stay exactly the same: dash arrays, properties tables, part placement and report text should not change. The point is to make this code easier to review and maintain.

In the PDF exporter, the linetype-to-pen conversion collects segment lengths into a list called doubleList. Each length goes through a variable called num: a zero-length segment is replaced with 0.2, then the value is multiplied by 2.5. The list becomes pen.DashPattern, with DashStyle set to Custom. Later on, the pattern properties read from the document go into a variable named dictionary before being passed to PDFUtils.WritePropertiesTable. On the part page, the lower-right corner of the properties text rectangle is named XPoint2, and the vertical centering formula reads that point's Y. None of these names says what the value means, and XPoint2 looks like a type name, which is confusing next to the XPoint constructor.

The code works; the names are the whole problem. So I will only rename: doubleList becomes dashPattern, num becomes dashLength, dictionary becomes patternProps, and XPoint2 becomes textBottomRight because it pairs with loc as the corners of the text rect. In the RTF report writer, list holds the keys of reportDict, which the loop prints as "Material way" headings, so it becomes materialWayNames. str holds the formatted share-and-area line, so it becomes shareText. I am not touching the existing comments. They already explain the 0.2 and 2.5 constants and the mismatch between bounding boxes, and fixing those belongs to a separate change.

Renaming the dictionary local to patternProps needs a check. The class PatternProps is referenced in the same method, both as PatternProps.AreContained and as IxdeTo.PatternProps.Read. The local is declared inside the if block, after AreContained is evaluated, and the Read call is fully qualified, so the name resolves as intended. I still need to confirm that patternProps is not used later in that method, and that a lowercase local cannot be confused with the type's spelling. The other new names need a quick check for collisions with locals or fields in their scopes; textBottomRight and dashLength probably have none.

Each rename has to cover every use. XPoint2 appears both in the XRect constructor and in the yPadding expression. list is indexed inside the loop. doubleList is used at Add and at ToArray. If I miss one, the build fails, so the compiler catches it. No other file should refer to these locals, because they are method-scoped.

Behavior must stay identical. If there are tests, they should check three things. A linetype with a zero-length segment should still produce 0.5 in the dash array, and other segments should be their length times 2.5. The yPadding value for a given page and bounding box should be unchanged. The RTF share line should keep its exact format, including the double space before the unit and the trailing "2". Comparing PDF and RTF output from the same document before and after the renames would be a reasonable regression check.